Calling Map() twice on the same mapper instance returns wrong results. Ids restart at 1, but the second run merges into entries left over from the first. Each Map() call should produce fresh setup data lists. Also, when contract processing fails and the exception is rethrown, the original stack trace should be kept.

Map() calls BuildValidatorSetupDataListsFromContracts and then ConvertDictionaryValuesIntoNewListOfSetupDataLists. It never resets _SetupDataDictionary, and the comment there admits it. On a second run, ids start again at 1, so the new setup data lands in the dictionary entries built by the first run. Callers get duplicated or mixed lists. The fix is to call _SetupDataDictionary.Clear() at the start of Map(). I could create a new dictionary instead, but the field may be readonly or referenced elsewhere, so clearing it in place is the smaller change. I also rewrite the comment so it matches the new behaviour.

Separately, the catch block inside the contract loop throws new Exception(ex.Message) and throws away the inner exception. I will pass ex as the inner exception so the cause stays visible, and leave the message unchanged. A test should call Map() twice on one instance and assert that the second result equals the first, not twice its size.